The FTP update server host is hard-coded into every FTP address the application uses: the access-control ini download, the installer download, and the release-notes document download. The same is true of the version-check download in the main form. Moving to another server, or pointing a test install at a staging host, means editing source and rebuilding. The host should come from application configuration so it can change per installation without a new build. The path on the server, the credentials and the behaviour should stay as they are.

Today three places in modFTP build an FTP address with the same literal host. The first is the DescargarArchivo call for AccesosGP4.ini. The second is the strFtpDir used for the installer, which is InstalableGP4.exe on one branch. The third is the strFtpDir for NovedadesGP4.docx. Each address embeds the encoded user (the part with %40), then the host, then /ActualizacionGP4/ and a file name. The host is part of each string literal, so nothing outside the code can change it.

I will move just the host into a user-editable setting, ServidorFTPActualizaciones, read through My.Settings, and join it into the existing strings. The other pieces stay literal: the user prefix, the /ActualizacionGP4/ path and the file names. The NetworkCredential values stay as they are. The same setting will be used in frmMain's version check, and the other outbound endpoints (OpenAI, VeriFactu, Google Calendar) are moving to settings in the same pass. Putting the whole URL in a setting would look simpler, but these addresses differ only by file name. Keeping the host alone means one value covers every file. The setting's default has to be the current host, so existing installs keep working unchanged.

Edge cases: the stored value must hold only the host. It must have no scheme, no trailing slash and no user part, because the string already supplies "@" before it and "/" after it. An empty setting would produce a broken URI, and WebRequest.Create would probably throw. A test should check that, with the default setting, each built URL comes out exactly the same as before. It should also check that changing the setting changes only the host in all three addresses.